Several identifiers in the daily schedule controller are misspelled, among them the private matcher IsMathCYRAVIK13AdCode, NextAvaliablePos and DataUtil.FromatToNormal. They should be spelled correctly. The names make the code harder to search and read, and tests reach the matcher by its name as a string.

The controller's private matcher for CYRAVIK13 ad codes is named IsMathCYRAVIK13AdCode when "Match" is meant. It calls DataUtil.FromatToNormal, and the spot-reordering code uses a helper called NextAvaliablePos. I am renaming these to IsMatchCYRAVIK13AdCode, FormatToNormal and NextAvailablePos. I am not adding wrapper aliases, because these are internal names and aliases would only keep the typos alive. Behaviour stays exactly the same; only the names change.

The compiler catches the method call sites in the broadcast-matching loop and the two NextAvailablePos searches, forward (1) and backward (-1). It cannot catch the test, because the test invokes the private method through TestData.Call using the name as a string. A stale string there would only fail at runtime, so the test has to be updated in step. Other callers of FromatToNormal in the project probably exist and still need a search. The existing assertions should keep passing unchanged. For style 5 with report code "T", "F1" must not match and "F11" must match, which confirms both the rename and that behaviour is preserved.